The perk/magic test that checks a catapult and its escort is unreliable. The check runs near the end of a long scenario, after warders, covers, shamans and wizards have been spawned, and it looks for any stone and any thrown debuff on the field at once. Projectiles or debuffs from earlier enemies can make it pass for the wrong reason, and timing can make it fail. The catapult behaviour needs to be verified on a clean field, with the stone and the throw each confirmed on its own. Separately, the extra-damage debuff test should confirm that the debuff's marker is attached to that enemy, not merely that some effect is parented to it.

Right now the catapult block sits after the shaman has died, partway through a test that has already spawned a warder, a cover, a shaman and a wizard. It records the child count of Generator, spawns CATAPULT_1 and asserts that the count went up by two, which confirms the escort was created. It then spawns two warders with the trailing true flag. It polls for up to 200 ticks of 0.1 seconds, OR-ing in whether any BulletController exists and whether any ThrowDebaff exists. Both checks are global. Any bullet from another enemy on the field counts as the "stone", and the two signals can appear in either order or overlap, so a pass says little about the catapult itself.

I'll move the whole block to the start of the test, right after the fence gets its huge health and before the first warder. Then the only things alive are the catapult, its escort and the warders I add. I'll also split the wait into two phases. First I spawn one warder and poll up to 100 times for a BulletController. Only after that do I spawn the second warder and poll up to 100 times for a ThrowDebaff. Each poll now sets its flag directly and stops as soon as its own condition holds. The final assertion still requires that catapult.EscortEnemy is non-null and that both flags are set. I could instead filter bullets by owner or filter out other enemies' projectiles, but putting the block first in the scenario is simpler and relies on nothing outside the test.

The rest of the test assumes an empty field, so after the assertion I'll destroy every child of Generator.Instance.transform. One edge case is that Unity's Destroy is deferred. The next lines spawn a warder and a cover and then wait 0.1, and that wait should let the destruction finish before anything counts enemies. That is worth watching if the later steps start acting oddly. The catapult's own stones and throws also go away with the cleanup, so they can no longer leak into the fence-health checks that follow.

For the extra-damage test, asserting that some BasicEffect is parented to the enemy is too loose, because any effect would do. I'll check that among the enemy's direct children there is one whose name starts with "BaffOnEnemy", which is the marker the debuff should attach. The existing checks still pin down that damage doubles and that after 5.1 seconds the damage returns to its earlier value and DebaffOnEnemy is 0.